The method that rebuilds the export window's folder section from the PDF/DWG ticks is misspelled as "_AtualualizarSecaoPastasPorModo", with a doubled syllable. The name should read correctly everywhere it appears so it is easy to find and understand, and behaviour must stay the same.

The ExportarPranchasModerna window has a private method that shows the dedicated folder-options block only when both PDF and DWG are ticked, and updates the folder label. Its name has a typo: "Atualualizar" where "Atualizar" is meant. That makes it harder to find by search and reads as a mistake. In this file the bad name appears in two places. One is a comment saying the collapsed block is shown and hidden through that method. The other is the Action delegate `atualizarSecaoPastas`, which the four PDF/DWG Checked/Unchecked handlers share.

This is a plain rename, so I have to update every reference together: the declaration and the call after the mode-selection loop in the partial class file, plus the delegate assignment and the comment here. A compile is the real check that nothing still uses the old name. I should also grep the project for any other uses, such as XAML or reflection strings. No logic changes, so no new test is needed beyond the existing build.